Indexing into an array through the dynamic wrapper returns a wrapper object for every element, even simple values such as integers, reals, strings, enums or void. Callers then have to unwrap them by hand. Indexed access should give these primitive elements back as plain values, the same as you would expect from a normal array, and keep wrapping only composite elements.

Today TryGetIndex on an ArrayInstance fetches the element with getItem and falls back to the base implementation when it is null. Otherwise it always hands the element to GetOrCreateItem, cached under the index as text in the same dictionary as named members. So an element that is just an integer or string comes back as a dynamic wrapper rather than a usable value. I will switch on item.Class.MetaType before the caching path. Void yields null, Integer yields IntegerValue, Real yields RealValue, String yields StringValue, and Enum yields EnumName, each cast to its concrete instance type. Any other meta type falls through to GetOrCreateItem as before. Primitive results are not cached, so each access reads the current value.

Member access (TryGetMember) probably has a similar primitive path that this should mirror; I still need to check that the two behave the same. Tests should index arrays of each primitive kind and check the raw value, with null for Void. They should also check that a composite element is still wrapped and that repeated access returns the same cached object.